The local variable names in the format importers under ZenlaLix.Connect.Core.Formats are hard to follow. In the tester-results parser, a row type is held in a variable called `line`. A created asset is called `item`. Each test chunk is `t`, and its split fields sit in `i`, which also reads like a loop index. Other importers have similar names: `testtestDate`, `assKey`, `s`, `@double`, and `intUnit` for an insulation reading. Rename these so each name says what it holds. This helps reviewers and the next person who edits a parser understand the code. Parsing behaviour must not change.

This parser walks `rows`. For each row it pulls the leading letters of `row[0]`, upper-cases them, and switches on the result, for example "GSN" for the serial number. That value is stored in a local called `line`, but it is not a line. It is the record type of the row. Further down, the method builds an `Asset` called `item`, adds it to `locations[locAssetKey].Assets`, and attaches each parsed test through `item.Tests`. The results section splits `tempResults` on '#'. It loops with `t` and splits each chunk on spaces into a string array named `i`. After that, the test branches read `i[1]`, `i[2]` and `i[3]`. The branches cover TNT_EARTH, TNT_INSULATION, TNT_POLARITY, TNT_LEAKAGE, TNT_POWER_TEST, TNT_RCD_TRIP_TM and TNT_RCD_CUR_RMP. An array called `i` sitting next to `for (int i …)` loops elsewhere in the file is exactly the kind of name that causes misreadings.

Nothing is broken. The need is readability. I pick names that match the data: `rowType` for the switch value, `asset` for the created `Asset`, `testText` for each '#'-separated chunk, and `parts` for its space-split fields. I considered giving each index a named local per case, such as measured value and limit. I decided against it because the meaning of each position differs from one test code to another. For TNT_POLARITY, for instance, `parts[2]` is treated as an ignore flag. TNT_POWER_TEST reads voltage, current and power factor from positions 1–3. Keeping the indexed access under a clear array name keeps this change purely mechanical, so it is easy to check.

I need to make sure no name collides. The method already has a `row` local and a `test` local, which is the object passed to `AddTestDetail`. So `asset` and `parts` must not shadow anything in the same scope, and a quick look at the enclosing method confirms that before I commit to them. The `for (int i = 13; i < row.Length; ++i)` loop keeps its `i`, because there it really is an index. The case labels, limits, format precisions and pass/fail directions all stay exactly as they are. That includes the hard-coded "300" and "499" limits and the "upper"/"lower" arguments to `PassFail`.

The same cleanup goes across the sibling importers in this namespace. In the spreadsheet reader, `testtestDate` becomes `testDate`. In the database importer, `assKey` becomes `assetKey`, and `testDetail` becomes `test`, because it is a `ZenlaLix.Dal.Test` and its `TestResults` get filled. The zip writer's `s` becomes `json`. The retest parse's `@double` becomes `retestMonths`. `intUnit`/`intUnit2` become `insulation1`/`insulation2`. In the CSV reader, the mislabelled float locals get names matching the results they feed, such as `earthBondCurrent` for the "Earth Bond Current" result. None of these renames touches strings, column indices, or public members.

Because everything here is a local, the compiler catches any missed reference. A leftover `i[1]` or `item.Tests` would simply fail to build once the old declaration is gone. The one risk is that a renamed local captures a different variable of the same name in an outer scope. I check for that by reviewing each method.

For tests, I want round-trip checks on representative input files for each affected format. Each check should assert that the produced assets, locations and test details are identical before and after the renames. For this parser that means the result strings, units, limits and pass flags for each TNT_ code. It also means the polarity branch still skips the detail when `parts[2]` is "1", and reports pass only when `parts[1]` is "2".